When the VAT period setup screen preloads its detail pane, the local variable that holds the whole "Digita_Vat_Period" table is named `firstRow`. That name suggests a single row and misleads anyone reading or changing this block. It should be renamed to say it is the table, with no change in behaviour.

This block fetches `ListFacade.Instance.Tables["Digita_Vat_Period"]` into a local called `firstRow`. It checks `Rows.Count > 0` and, when true, passes the key from `Rows[0]` to `_facade.Load`. The variable is the table, though, not a row. So `firstRow.Rows[0]` reads like indexing rows of a row. A later edit could easily misuse it, for example by treating it as a `DataRow`. I'll rename it to `vatPeriodTable`, which names both the type of thing and the table it comes from.

I'll keep this to a pure rename. I'm not pulling the first row into its own variable, because that adds a line and changes nothing. The empty-table guard, the cast to `int`, the `DigitaVatPeriodEntity.DigitaVatPeriodKey` column lookup and the later `SetItemTableName` call all stay as they are. The variable is local to this block, so nothing else should need to change. No new test is needed. The existing behaviour of loading the first row when present and leaving the facade empty otherwise should still hold.